Generating the text description of an organization throws a NullReferenceException when its Address is not set. The same happens with the funds summary when RecievedFunds is missing. Both fields can legitimately be empty. The output should skip the address part, or print a dash for funds, instead of crashing.

In the method that builds the name-and-address string, I append Name and then call Address.ToString() without checking. Address is validated but not marked Required, so a null Address is allowed. In that case the string cannot be built at all. The funds info method has the same problem. It calls RecievedFunds.GetTotal() directly, and the existing comment already admits it throws when RecievedFunds is null. The dash branch only covers a total of 0 or less.

I could mark Address Required or default these objects to empty instances. That would change validation and persistence behaviour, though, and I only want the text output to tolerate missing data. So I guard the calls at the point of use. With no Address, the result is just Name. With no RecievedFunds, the result is the same dash as a zero total. I put the null check before GetTotal() in the same && condition so it short-circuits. Tests should cover both null cases, plus a positive total that still formats with group separators.